The mail-row code in PostItem that builds title, contents and sender text for each inbox category is hard to follow because its local variables have meaningless names. Decoded mail bodies are called c, d8, comeback9, rb, s11 and s12. Table rows in category 9 share the name d9. Reward counts are num1, num2 and num12. The accept request and reply are ro and ao. Rename these so that each name says what it holds and future edits to the per-category text are less error-prone. Displayed text and behaviour must stay exactly as they are now.

The switch on the mail category decodes box.body into a string dictionary in most branches and then fills the LBTitle, LBContents and LBSender labels. Each branch names that dictionary differently. Category 7 uses c, 8 uses d8, 9 uses comeback9, 10 uses rb, and 11 and 12 use s11 and s12. The name comeback9 seems to describe something other than a guild raid body, which is what the branch actually reads. Category 9 also declares d9 twice in sibling blocks, once for a Guild_Raid row and once for a Monster row. That compiles because the scopes don't overlap, but a reader can easily think both refer to the same thing.

What I want is one convention. Every decoded body becomes bodyData plus its category number: bodyData7 through bodyData12. Category 7 currently has no number in its name, so it gets one to match. The raid row becomes raidRow and the monster row becomes monsterRow. In categories 11 and 12 the reward values read from "change_drug_reward" and "pet_food_reward" become changeDrugReward, petFoodReward and changeDrugReward12, named after the keys they come from. Outside the switch, the accept request ro becomes acceptReq and the decoded InBoxAccept.Ack ao becomes acceptAck.

I considered pulling the repeated decoding into one shared variable before the switch. I'm not doing that. Some branches, category 13 for instance, may not decode the body at all, and hoisting the decode would run NJson.Decode for those rows too. That could change when and whether an exception is thrown. Suffixing each name with its category number keeps every declaration where it is and avoids name clashes across cases, since they all share the switch's scope. That clash is exactly why the old code had to vary the names in the first place.

Behaviour has to stay identical, including the rough edges the comments already point out. Category 7 still indexes "league" and "ranking" without checking they exist. Categories 11 and 12 still read "dealer", "grade", "petTableId", "level" and the reward keys directly. Category 9 still falls back to bossId 0 when "idx" is missing. The string.Format calls keep their argument order, six arguments for UI_ETC_297 and five for UI_ETC_298, so the reward variables have to go into the same slots as before. I'm renaming and nothing else, so the lookups, conditions and the order of ApplyRewardList against building rewardList all stay as they are.

Since these are all locals, nothing outside the file should depend on them. The nearby comments already describe behaviour rather than variable names, so they can stay. I'll still search the method for any leftover use of the old names so the build doesn't fail on a missed reference, especially s11 and s12, which are used many times.

For tests, a check on each category's output is what guards this. Feed fixed bodies for categories 7 through 12 and assert the exact LBContents strings, paying particular attention to the argument order in 11 and 12. Category 9 needs three cases: "idx" present, "idx" absent, and an idx with no Guild_Raid row. Then an accept reply that has a rewardList and one with a null rewardList, confirming both that rewards are applied and that the collected list is the same as before.